Saved hearing-test results and EQ gains are written as comma-separated numbers using the phone's current culture. On a device whose language uses a decimal comma, a value like 1.5 becomes "1,5". That breaks the comma-separated list, so reloading the results fails or gives wrong values. Saved values should round-trip the same on every locale.

Right now the save path builds the TestResultParamsStr string by joining each testNodes gain with commas. It calls a plain ToString(), and the gainList loop does the same. Both format in the current culture. In a locale with a decimal comma, a fractional gain adds an extra separator. The startup loader then splits on ',' and pairs array[i] with array2[i], so the entries shift or go out of range. The loader also uses float.Parse with the current culture, so even if the writer changed, a mismatch would remain.

I could pick a different separator. But that changes the stored format and still leaves reading locale-dependent. Fixing the culture at InvariantCulture on both the writer here and the float.Parse calls at startup keeps the existing format for dot-decimal locales. It also matches how the node keys are handled. A test should save fractional gains under a comma-decimal culture, restart, and check that the same values and entry count come back. Data already saved with commas probably can't be recovered.